The PatternBrush class keeps its constructor arguments in fields whose names say nothing true about what they hold. The dash style length sits in a field named like an x period. The four pattern parameters sit in fields named like a y period, x and y offsets and an angle. The origin and scale vectors sit in fields named like two axes. This makes the tiling and modulo code hard to follow and easy to get wrong, for example when checking which vector guards against tiny scale values. Rename the fields to match their inputs, with no change in behaviour.

Today the constructor of PatternBrush takes dashStyleLength, param0 through param3, origin, scale and angle. It stores them in m_px, m_py, m_ox, m_oy, m_phi, m_axis_x, m_axis_y and m_rot. Only m_rot has a name that fits what it holds. The rest read as two periods, two offsets, a phase angle and two basis axes. Later code uses them by position, not by meaning. CreateBrushSource gets the five scalars in constructor order. The start point p starts from m_axis_x, which is really the origin. The tiny-value guards, the modulo that keeps the pattern phase, ComputeTiling and DrawMask all take m_axis_y, which is really the scale.

This misleads anyone reading the code. The comment before the guards says both scale components must be above the tiny value, yet the checks test m_axis_y.X and m_axis_y.Y. A reader has to trace back to the constructor to see that this is the scale and not a y axis. Likewise, the modulo multiplies m.FirstOffset by m_axis_y, which looks like multiplying by an axis vector but is a per-component scale. A maintainer could easily "fix" this into a real bug.

My plan is a pure rename. Each field gets the name of the constructor argument it comes from: m_dash_style_length, m_param0 to m_param3, m_origin and m_scale. I considered more meaningful names for the params, say by what CreateBrushSource does with each one. But their meaning probably depends on the pattern type, and the constructor already calls them param0 to param3. Picking names tied to one reading would risk a new kind of mislabelling. Mirroring the argument names is honest and easy to check. m_rot already fits and stays as is, and so do the dash-array and colour fields.

Every use must be updated together. The five values passed to CreateBrushSource keep their order: dash style length first, then param0 through param3. The origin is the seed for p before any translation is added. The scale feeds both tiny-value guards and both modulo periods. It also goes as the scale argument to PatternTiling.ComputeTiling and to DrawMask. Since the fields are private and readonly, the compiler will flag any use I miss. Nothing outside the class should notice. Whether reflection or serialization anywhere touches these names still needs a quick search, but that seems unlikely for a sealed internal brush.

The edge cases are about keeping behaviour exactly the same, not adding new cases. Both guards keep <= RealType.TinyValue and still return early, before any modulo by FirstOffset times scale. The early return when CreateBrushSource gives null stays. Rotation handling with deg and the translation path stay the same.

For tests, a pattern brush should be built with distinct values for every argument: a non-zero origin, unequal scale components and a non-zero angle. Its rendered output or tiling result should match what it was before the rename. A second check should show that a scale component at or below the tiny value still draws nothing. A case with a large translation should confirm the phase remainder still follows FirstOffset times the scale component.